In the jumpy ball game, a tap makes the ball jump, and it may jump at most twice before it lands again. Today it never counts as having landed, so after two jumps every later tap does nothing for the rest of the run. A long run that keeps entering the next helix stalls, a jump board launch breaks later jumps, and a revived ball cannot carry on. The ball should come back down and be able to jump twice again after each landing. If the helix under it has collapsed, it should fall and the game should end with the score panel.

Right now a tap makes the ball jump, and a third tap in a row is ignored. That is the double-jump limit the current test pins with three taps giving two jump sounds. The trouble is that nothing ever restores the allowance. The run as played seems to know nothing about the ball's height, so after the second jump the ball stays "in the air" forever. That is probably why a run of many taps across several helixes does not keep going, and why a revived ball behaves oddly.

The cause is the missing landing. I could reset the jump count on a timer or on every helix touch. But the scenarios that matter all hinge on the ball really coming down: after a normal jump, after a jump board throws it up, and after a revive. So I want the ball to carry a vertical position and velocity under gravity. When it reaches a surface it counts as landed and the counter clears. When no surface is there, it keeps falling.

The falling case is the subtle one. After a revive, the helix it stood on may have collapsed. Then the ball should drop and the run should end: the score screen shows, the revive panel is not offered again, and the relive event has already been sent. A jump board should feed the same upward velocity path as a tap, so the landing that follows resets jumps the same way. The code that decides game over and scoring will probably need a look, so that a fall triggers it rather than only hazard touches.

For tests, I'm widening the existing jump test. It does three taps and a one-second wait, three times over, and expects six jump sounds in the game part and none in the UI part. It still shows that a UI press does not jump. A long run that taps and enters each next helix should reach the stop panel with a score of 32 and never report a level fail. A jump board followed by a wait and three taps should give exactly three jump sounds, which proves it landed. The revive path should give three jumps in total, a helix_relive event and a final score panel without the revive panel.